Several entity classes, including PrintoutRecipient, Contract, Assignee, AutoProcessor, the task templates, WTStateMachineLink and SRCategory, now store some properties and navigations in explicitly declared private fields rather than in auto-property backing fields. The compiled EF Core model still looks those fields up by their old compiler-generated names, so the lookups find nothing. EF is then left without a field for members it is told to access through fields. The compiled model should point at the fields the entities actually declare, so that loading, fix-up and change tracking keep working as before.

In this part of the compiled model, the PrintoutRecipient scalar property `Entity` is declared with a `fieldInfo` obtained by `GetField("<Entity>k__BackingField", NonPublic | Instance | DeclaredOnly)`. The same pattern resolves the `Contract` navigation on PrintoutRecipient, the `PrintoutRecipients` collection navigation on Contract, and the `User` navigation on Assignee. Each of these members also sets `PropertyAccessMode.Field`, so EF is expected to read and write the field directly and not go through the property.

Those entities no longer use auto-properties for these members. They now declare named private fields: `entity`, `contract`, `printoutRecipients` and `user`. Reflection on the old compiler-generated names now returns null. The model builds anyway, because the compiled model hands over whatever `GetField` returns. The failure comes later, when EF tries to use a field-only accessor for a member that has no field. That is probably a runtime exception the first time a PrintoutRecipient or Assignee is materialized or tracked, which makes it easy to miss at build time.

The fix I want is to change each lookup string to the real field name and keep everything else as it is. The code offers two shortcuts. One is to drop `fieldInfo`. The other is to relax `propertyAccessMode` so EF falls back to the property setters. I don't want either. Field access was chosen on purpose. The new explicit fields most likely exist because the property getters or setters now hold logic, such as null guards or lazy collection creation, that EF should bypass when materializing. Going through the properties would run that logic during query fix-up. The property lookups and the binding flags stay unchanged.

Some details need care. Because the flags include `DeclaredOnly`, each field has to be declared on the exact class passed to `typeof`, not inherited. So `printoutRecipients` must live on Contract itself. The names are case-sensitive, which is why `contract` and not `Contract` is the one that resolves. The field types must match what EF expects. For `entity`, that means a `Nullable<ImmsEntity>`, since the property keeps a string provider type through its converter. For `printoutRecipients`, the type must be assignable to `ICollection<PrintoutRecipient>` so EF can add to it. I still need to open each entity class and confirm these declarations rather than assume them.

The same rename has to go through the other compiled entity types that reference changed classes. That covers the `Contract` navigations on ImmsTaskTemplate, ImmsTaskSetTemplate and WTStateMachineLink, `CreatedBy` and `UpdatedBy` on AutoProcessor, and SRCategory's `WtMachines`, whose field is `wtMachinesValue` rather than a plain camel-cased name. Some of those files pass `Public | NonPublic` in their flags, and that stays as it is. I also need to search the whole compiled model for any remaining `k__BackingField` strings that point at classes whose properties have changed, so that none slip through.

A test should walk every entity type in the compiled model and assert that each property and navigation configured for field access has a non-null `FieldInfo`. That catches any future rename of this kind at once. A second, behavioural test should save a Contract with PrintoutRecipients, query it back with `Include`, and check that both directions of the relationship are populated and that `Entity` round-trips its value. The same should be done for Assignee's `User`.